When a Howick CSV export cannot write its output file because access is denied, the export quietly carries on and the caller is never told. The caller then believes the file was written. The export should fail with that access error so the failure is visible and can be handled.

Today `ExportDataInner` wraps its whole body in a try block. The block sets the format, resolves the path, does the optional delete, picks the file mode and writes the COMPONENT lines. The doc comment says any exception other than `UnauthorizedAccessException` reaches the caller, so that one is kept from the caller. That is the bug: a denied write looks like success. I could rethrow inside the catch or return a status flag. But the catch only exists to hide this one exception, so the cleanest fix is to drop the try entirely. Then every exception propagates, and I update the doc comment to say so. Overrides of this virtual method, and callers that may have relied on the silent path, still need a look.

The test should pin down the access-denied case for the plain `HowickExporter`. I first export once so that `SetFilePath` settles the real file name. Then I delete that file and put a directory with the same name in its place, reset `path` (it is passed by ref), and assert that a second export throws `UnauthorizedAccessException`. Whether the exporter's delete-if-exists option would act on that directory first probably depends on which constructor flag it is, so that is worth checking.